On an item's repair view, the "add new repair" button appears even when an earlier repair in the item's history is still in progress, as long as the last repair is finished. It should stay hidden while any repair is under way. Separately, reading a receipt thumbnail's size should not leave image resources undisposed.

When ItWasServicing is true, the getter walks GetListIdOfRepairs and sets addNewRepairsButtonVisible on every pass. ItIsRepairNow clears it and the else branch sets it, so only the last id counts. An open repair earlier in the list is overwritten by a later finished one, and the user can start a second repair on an item already in service. Checking the last element alone would be wrong too, because the list order says nothing about which repair is open. Breaking out of the loop on the first in-progress repair keeps the flag false and leaves the all-finished case unchanged. The comment above the loop needs rewording to match. A test should cover an open repair followed by a finished one (button hidden), all finished (visible), and open last (hidden).

In the receipt thumbnail setter, the Bitmap built from the MemoryStream is only read for Height and Width and is never disposed. Wrapping it in its own using block frees it right away.